The main view model doesn't build against the reorganised namespaces. It still imports the old payment interfaces namespace and refers to the line display and the Teya helper through fully qualified paths that no longer resolve. The new checkout panel also needs a place in the view model to keep track of which item tab is selected.

Right now the view model imports Xpress.Interfaces.Payment. It reaches the line display as LineDisplay.LineDisplay, calling LineDisplay.LineDisplay.GetDisplay() when Config.LineDisplayPresent is set to show the two welcome texts. UpdateTeyaTokens calls PosExecutable.Controls.Hjalparhellur.UpdateTokens. Those payment interfaces now live under Elvelix.Interfaces.Payment, and the nested paths for LineDisplay and Hjalparhellur no longer match where those types sit. So I switch the using to the Elvelix namespace and refer to LineDisplay and Hjalparhellur by their simple names. I still need to check that the existing usings actually bring both types into scope and that no other LineDisplay type makes the name ambiguous.

I also add a plain SelectedItemTabIndex auto-property next to CurrencyCalculator. It probably backs the selected item tab in the checkout layout that is being reworked alongside this. It has no change notification, so a binding will only see the value it reads when it binds. If the UI needs to react when the index changes, I'll have to revisit that. A build is the main check. Beyond that, I want to confirm that the welcome text still reaches the display and that token updates still go through.